In the rocket's impact handling, the variable that holds the ship component of whatever was hit is called just `s`. It appears in both hit paths: the direct-target path and the collision path. It feeds the kill credit given to the owner and the multiplayer hit notification. A one-letter name makes these branches hard to read and review, especially in the networking condition. Rename it to something descriptive in both places. Behaviour must stay exactly the same.

The rocket has two places that resolve the struck object's Ship component into a local named `s`. One is the path that damages `Target` directly. The other is the loop over collided components that casts to IDestructable. In both, `s` is checked for null before `Owner.DestroyedEnemyShip` is called, and that call only happens when `helt > 0` and the target's HP has dropped to 0 or below. In the collision path, `s` also gates the multiplayer branch. That branch looks up the owner's MultiplayerShip and calls `SendRocketHit(s)` when the object is ours and not AI. Reading `s` next to `isMulti`, `Owner` and `multishipme` makes it unclear at a glance what is being checked.

I'll rename it to `hitShip` in both scopes. The name says it is the ship that was hit, not the owner's ship, which matters because `Owner` is also a Ship-like reference in the same condition. Both declarations sit in separate blocks, so using the same name in each causes no clash. I'm deliberately not extracting the duplicated kill-credit logic into a helper or restructuring the lookup. That would widen a readability fix into a behaviour-sensitive refactor of the networking code.

Nothing outside these two blocks refers to the local, so no other file needs touching. There is no new logic to pin down with a test. The useful check is that existing behaviour holds: kill credit is awarded once when a ship is destroyed, and a rocket hit is still sent exactly once, only from the local human player's ship.